On the NIPP Intouch backend, the customer inventory audit does not behave like the plant inventory. Scanned cylinders show no material description. A cylinder the synchronised register does not know cannot be shown properly when the audit is loaded again. Barcode validation for Intouch also goes down the wrong backend path. Counted cylinders, known and unknown, should display their material number and description, with unknown ones shown as "UNKNOWN" so the driver can still audit them.

In the barcode validation branch, only the first backend condition reaches CoreBusinessProcessNIPP.ValidateBarcode. Any other backend, Intouch included, falls through to CoreBusinessProcessGenFive. Intouch uses the NIPP cylinder data, so I add an IsIntouch branch that calls a NIPP validation that only checks the barcode. Whether that method exists, and what it checks, still needs a look. When loaded items are rebuilt, the code writes objProduct.Code into material_number and never sets material_text. An unknown cylinder has id 0, so its product lookup probably returns null, and this code would throw on it.

I guard on objProduct. A null product gives material_number "UNKNOWN" and an empty material_text, which matches what the plant inventory load does. A resolved product takes its description from GetDescription with ConfigurationManager's LanguageID. The other activity sets material_text on scan, and it shows the delete button when its adapter reports editable mode. The test should pin down the material number and description of a register cylinder, "UNKNOWN" with an empty description for an unregistered one, a deleted cylinder leaving the list, the counted cylinders showing again after going back and resubmitting, and the upload excluding the deleted cylinder.